Window declarations build their style flags from several competing enums and aliases (HLWindowStyles, WindowStyles, Htmlayout.Style names like CanResize, and short forms like WS_SIZEBOX or MAXIMIZE_BOX). I'd like every window to use one consistent set of Win32-style names, so the styles read uniformly and don't drift.

The payment verify picker currently declares its frame with HLWindowStyles.WS_CAPTION, WS_MAXIMIZEBOX and WS_THICKFRAME. It also imports both the Htmlayout and HTMLayout namespaces, which is probably why a second style enum is reachable here at all. Other windows mix in WindowStyles, Htmlayout.Style.Caption/CanResize, WS_SIZEBOX/WS_MINBOX/WS_MAXBOX, DIALOG_FRAME/RESIZE, and WS_OVERLAPPEDWINDOW. I'll switch everything to Style's canonical WS_* names: WS_THICKFRAME for resizing, and WS_MINIMIZEBOX and WS_MAXIMIZEBOX for the buttons. Where WS_OVERLAPPEDWINDOW appears, I'll spell out its parts (caption, sysmenu, thickframe, min and max boxes) so every declaration reads the same way.

For this file the flag set stays caption, thickframe and maximize box, with the order normalized. The HTMLayout using goes so that the only Style in scope is the Htmlayout one. The risk is a mapping error, for example CanMove having no direct counterpart. A check should confirm that each window's resolved style value, and its resizable and maximize behaviour, match what it had before.